There is no test today for what happens when the configured output folder is missing and the user agrees to create it. That path should make the folder, including any missing parent folders, and report that no other folder was chosen. A test is needed so regressions get caught.

GlobalFunctions.EnsureDirectoryExists takes the output path, an out flag saying whether the user picked another folder, and a ref for a new path. When the folder is missing it probably shows the OutputDirNotExistForm dialog. Its create branch has no coverage. I want a test that drives the real dialog through the existing Dialogs.Run helper. The helper runs the call and hands me the form, and I reach its private createButton through Field and call PerformClick, which is how a user would answer. Calling a lower-level create routine directly would skip the prompt, and the prompt is what I want to cover.

I nest the output two levels down, reports then out, under a unique temp root, so intermediate folders must be created too. I start selectedOther at true, so the test only passes if the method sets it to false. The test checks three things: the return value is true, selectedOther is false, and the reports folder now exists. A finally block deletes the temp root so nothing is left behind, even when an assertion fails. No production code changes.